The enemy AI code has explicit casts the compiler does not need: a `Vector2` cast when storing the start position, and a `bool` cast on the beam's LineRenderer. They clutter the code and draw redundant-cast warnings. The code should read cleanly and behave exactly as before.

In `AIController`, `startPosition` gets `(Vector2) transform.position`, and the continuous-attack block tests `(bool)LR` before drawing the beam. Unity already converts `Vector3` to `Vector2` implicitly, and `UnityEngine.Object` has an implicit bool operator that does the destroyed-object check. Dropping both casts should give the same code. `startPosition` is probably declared `Vector2`. I still need to check that. If it were a `Vector3`, removing the cast would keep the z component instead of zeroing it, and restoring the start position would behave differently.

This is part of a wider cleanup rather than a one-off. The same kind of cast goes in other files: `Rotate((Vector2)(...))` in the boss AIs, and `(int)targets` on a `LayerMask` in `PlayerController`. I'm removing the casts rather than suppressing the warnings. No logic changes, so a check only needs to confirm the beam still draws only while `LR` is alive and that the AI still returns to its recorded start position.